In the ComponentList code, several locals have meaningless names such as obj and num. They appear in the conversion of provider components, the union/intersection admission check, the input selection limit warning, and the minimum-level calculation. Anyone reading or reviewing these methods has to work out from context what each variable holds. I want them renamed so that each name says what the value is: a built component, a count, a running minimum. Behaviour, messages and ordering must stay exactly as they are. This is readability work and belongs with similar renames elsewhere in the consumer code.

Right now ComponentList leans on placeholder locals. In the loop that turns each IProviderComponent into a consumer component, the result sits in an object called obj. That value is a SingleMember, Interval or Range, chosen by ComponentType. It then goes into arrayList and gets a STATE_CHANGED listener registered on it. In the method that decides whether a component may be added, num holds the size of getComponents(). It guards the rule that a UNION or INTERSECT must be the only entry. In the input limit check, num counts the elements of input by walking an iterator. It is compared with integerValue when that value is above 10, and it is formatted into the BICS_DA_INPUT_SEL_LIMIT_MAX warning. In the minimum-level routine, num starts at 9999 as a "no level yet" sentinel. It drops to the smallest getMinimumLevel() found, and is reset to 0 if it was never lowered.

The problem is only naming. The same name num means a list size in one method, an iteration count in another, and a running minimum in a third. A reader has to re-derive its role each time. The comments already describe the intent, so the names should match them.

I'll call obj component, since that is what the comments and the later IComponentBase cast already treat it as. Both num uses that count things become count. The level tracker becomes minimum, which matches what it returns. I'm keeping each variable's declared type. obj stays object even though a narrower interface type would allow dropping the IComponentBase cast. Changing the type would be a separate edit with its own questions, for example whether every factory return really implements the interface, and I want this to be a rename only. I'm also not restructuring the iterator-count loop or the 9999 sentinel. Those sentinel semantics are described in a comment and other callers may rely on a 0 result.

I need to check that the new names don't shadow anything in scope. In the admission method there is already a parameter called component, so I cannot name the count component there; count is fine. In the conversion loop I have to confirm that no parameter or outer local named component exists. In the minimum-level loop the iterated local is already component and the per-item value is minimumLevel. Minimum is distinct from both, and the comparison minimum > minimumLevel reads naturally. The warning argument order stays the same: name or text first, then the count, then the limit.

Other files are getting the same treatment in this pass. These include the variable processor that also switches on ComponentType to build a component, the query view code with its text locals, and the parser's fragment splitting. The renames should be applied consistently there, but each file stands on its own. Since every rename is local to a method, no signatures change and no callers need to change.

Tests should show that nothing moved. Converting a provider list with mixed SINGLE_MEMBER, INTERVAL and RANGE entries keeps provider order, and each item gets a state listener. An unknown type still throws InvalidSelection. A UNION cannot be added to a non-empty list, and nothing can be added after a lone INTERSECT. The limit warning only fires when the configured value is above 10 and the input size exceeds it, with the count shown in the message. The minimum level of an empty list, and of a list whose items all report 9999, is still 0.